Cloning a property collection does not reliably carry over the current values. A clone should start with exactly the same values and read-only states as the original, such as a non-default radius or a chosen mode, so that copies of configured settings behave like the originals.

The copy constructor of Property<T> passes the base constructor the default value, then copies the current value by assigning this.Value = copyMe.Value. That goes through the setter, so it runs validation and probably raises ValueChanged. It does this while only the base constructor is running. A derived property's range or list of choices is not set up yet at that point. So a value like 42 for a radius, or Mode.Fast for a choice, can fail validation and throw or be rejected. It also means events fire on a half-built object.

I could move the value copy into each subclass constructor after its range or choices exist, but that spreads the same fix across every property type. The original already validated the value, so the clean option is a private protected helper on the base class. It stores the raw value with no validation and no events, and the copy constructor uses it. ReadOnly is still copied afterwards, as before. The test sets Radius to 42 and Mode to Mode.Fast before cloning. It then checks that the clone has those values, the color value 0x123456, and that Color is still read-only. Finally it checks that the rule on the clone works separately from the rule on the original.